Two failures show up when sending inspection job data to the equipment. First, when an inspection area sits closer to the page edge than the margin, its left or top position comes out as a garbage dot value instead of a sensible one, so the equipment gets a bogus area origin and limit. Second, when a job has no page patterns defined, looking up the pattern for a page crashes with a divide-by-zero. Areas that overlap the margin should start at the page edge, and jobs without patterns should go through without an exception.

In the area export, the left and top CEP positions come from subtracting the margin from the UI coordinate: Ym from t.XCoordinate and Xm from t.YCoordinate. The result goes through ConvertUiToCep and is then cast to uint. The same expression appears twice, once for limit_Cep_x and limit_Cep_y and again for the AreaX and AreaY dictionary entries. The existing comment already admits the flaw. If the area lies inside the margin, the difference is negative. Casting a negative value to uint does not give a valid dot position, so the equipment receives a nonsense origin.

For this case I want the position held at the page edge, meaning zero, because an area that spills into the margin starts at the printable edge. The simplest fix is to wrap the subtraction in Math.Max(0.0, …) before it is converted. I clamp in UI units, not after conversion, so the negative value never reaches ConvertUiToCep or the cast. I have to apply this to all four expressions so the limit values and the dictionary values agree. I am not touching the paper-size limits, since those use the raw paper size and have no subtraction. I also need to reword the comment so it describes the clamp instead of the bug.

In the pattern lookup, max is the largest upper bound of any pattern's first range, and it stays 0 when there are no patterns. The code then computes pageNo / max without a check, and the comment there says plainly that this throws DivideByZeroException. I will put the whole block calculation, including the bnNum step-back for pages that end a block, inside an if (max > 0) guard. When there are no patterns, index keeps its earlier value, which the updated comment states is 0. The loop below then scans an empty list and matches nothing. That seems better than inventing a default block size, because with no patterns there is nothing to map the page onto. Rewriting the modulo arithmetic is not needed either; the examples in the comment (pageNo 9 and pageNo 8 with max 4) should behave exactly as before.

Edge cases to keep in mind. A coordinate exactly equal to the margin still gives 0, unchanged. Positive results are unchanged as well. I should still check how ConvertUiToCep parses the string form of 0.0, since it depends on culture formatting; it probably handles it the same way as any other small value. I should also confirm that whatever consumes index after the pattern scan copes with no match when there are no patterns.

Tests should cover several points. An area whose X or Y is smaller than the margin should export AreaX or AreaY as 0, and limit_Cep_x and limit_Cep_y should be 0 too. An area clear of the margin should export the same values as before. A job with no patterns should no longer throw on the page lookup. Pages 8 and 9 with max 4 should still resolve to index 4 and 8.